In a rival battle, using the power item during a fight should cost its price exactly once, and the player's bucks on the client and on the server should agree afterwards. Today the charge is not reliably consistent: a later fight's log can bill the item again, or one side deducts while the other does not. I want a rival fight where the power item is used once to charge it a single time on both sides, with following fights that use no item charging nothing. The wallet must never drift between what the player sees and what the server records.

The existing rival battle tests log in as a new guest, add a rival named Rival2 above the player, set bucks on both the server account and Player.Instance(), and open the battle from the ranking row. They only check the battle screen labels and never play a fight, so nothing covers how item use during a round reaches the server's battle log or the bucks on each side. The billing path for quick-slot items in a rival fight is probably charging by re-reading the whole log, or the client deducts locally on its own terms. Either way a later fight can re-bill the item, or the two balances drift apart. I still need to read the server's log handling and the client's quick-slot handler to confirm which.

To play real fights, the tutorial overlays probably have to be out of the way. So I'm giving StartRivalBattle a tutorialsDone option. It marks counters 7100 through 7118 as done, reboots the host, and waits before the rival is added. A Fight helper casts with a swipe, waits up to 100 short frame steps for state_Battle, optionally presses the 102_Power_btn quick slot, and then holds the reel until state_Idle or 30 tries.

The fix itself goes where the charge is computed. Each log entry should bill only the items used in that fight, and the client should apply the same amount the server does. The test starts with 60 bucks, fights once with power and once without, and pins three things. There must be exactly two log entries. The server account must hold 40. Player.Instance().Bucks must also hold 40. The second, item-free fight is the edge case that catches any re-charging.